The scenario event handler in the Mirror namespace no longer fits the rest of the game. It still calls members of the scenario controller and the old audio controller that other parts of the project have been moving away from. It also reads scenario images from a dictionary on the controller and reads a car-light flag from the event data by an old field name. I want every scripted event to work on the current APIs: blackouts, images, car, cat attack, BGM pause and ending music, the ending, and the restart. The story should play through to the credits and restart as it did before.

Today the handler leans on the scenario controller for nearly everything. It advances with GoNextEvent and hides the tap area through ScenarioView. It toggles the caption through ScenarioEventTextManager.SetLabelTextVisibility and switches to the ending screen with EndingView. Its audio calls go two ways: PauseBGM, StartEndingBGM and StopAndRestartBGM go through the controller, while the sound effects use AudioController.Instance (lightBrake, carAccel, catExplosion, PlayHitVoice, PlayCatSoundEffect). Images come from the controller's ScenarioImages dictionary keyed by upper-case enum values such as ENEMY and CAR_AND_SISTER. After the mist fade it pushes a GO_NEXT trigger straight into ScenarioFSM.

The neighbouring code has already moved on. Sound effects there go through SoundManager.Instance.PlaySE with EnumDict.ACIndex values, text comes from TextManager.Instance, and enum members use Pascal case. So I will switch this handler to the same layer rather than keep shims on the controller. BGM pause, the ending track (BGM_ENDING) and the restart on non-mobile builds, which I map to ResetBGM, go directly to SoundManager. Caption visibility becomes talkText's game object, and the tap area becomes talkObject. The ending screen moves to an object this handler owns, so that object has to be wired in the scene. Probably the controller should not know about ending-only UI anyway.

For images I will query MasterDataManager.GetImageDataByType instead of a dictionary on the controller. The missing-key check turns into a null check on the returned data, and it still returns quietly before hiding or replacing the current image. That early exit matters because a scenario row may name an image that the master data lacks. The enum values become Enemy, Car, School, Sister, CarAndSister and Cat. The alpha setup with its 255f channels is left as it is.

The car event now reads its flag from the generic arg string on the event data. It still means "only the light" when the string equals "true", and anything else shows the car image. The sound mapping needs a careful look. The light uses SE_WHITE_OUT and the car uses SE_WIND. The cat attack plays SE_RED_HIT together with SE_CAT_ATTACK, and SE_CAT_ATTACK plays again when the jump completes. These are the closest cues in ACIndex that I know of. Whether they are the right ones should be checked by ear.

Advancing after the mist fade now calls GoNext instead of adding the trigger itself. I am assuming GoNext raises the same transition internally, and that still needs a look, because the credits depend on it. Ending analytics becomes LogEventScenario(true). I take the true argument to mark the ending, but that reading should be confirmed against the controller.

A test should play each function event and check several things. Blackout, white-out and image events should leave the caption hidden or shown as before. The cat attack should resume with GoNext and hide the caption. A missing image type should return without touching the current sprite. The car event should branch correctly on "true" and on any other argument. The ending event should hide talkText and talkObject, show the ending object, start the ending BGM and log the ending once. After the wait in the restart coroutine, the game should restart, with the BGM reset only on non-mobile or editor builds.